The lock-free list is hard-wired to a single element type under a placeholder-style name, so other element types cannot reuse it. Its cursor API is also awkwardly named. Bad offset or count arguments raise a null-argument error even when nothing is null, which misleads callers. I want the list to work as a generic, reference-typed collection under a clearer name. The cursor operations should read naturally: First, Next, RemoveCurrent, Add and a GetCursor factory. Range-argument failures should raise an invalid-argument error. The concurrency behaviour must stay exactly as it is.

Today `LockFreeList2` is a plain class whose nodes and cursor traffic in `Element`, which is fixed at the class level. Its `Cursor2` exposes `TakeFirst`, `TakeNext`, `DeleteCurrent`, `AddFirst` and several insert variants, and the list hands cursors out through `CreateCursor`. Every retry loop builds a `SpinBackoff` lazily and calls `eai()` on it. I find that name unclear, and it tells a reader nothing about what a retry iteration does. Argument validation throws `NullArgumentFault` in two kinds of case. One is a genuinely null list passed to the cursor constructor. The others are `offset < 0`, `count <= 0` and `offset + count > items.Length`, and none of those is about null.

The main need is reuse. The algorithm does not care what the element is, only that it can be null. A null return from `First` and `Next` means "nothing", and a null argument to `Add` and the insert methods is ignored. So I turn the class into `ItemList<Element>` and keep `Element` as the type parameter name, which means the bodies barely change. I add `where Element : class`, because the `item == null` checks and the null returns depend on reference semantics. Without the constraint, a value type would silently break the "empty" signal. I prefer this over a wrapper or an object-typed list with casts at call sites, because it keeps the nodes typed and adds no boxing.

While the public surface is changing anyway, I rename the cursor members to what they do. `TakeFirst` becomes `First` and `TakeNext` becomes `Next`, since they move the cursor and read; they do not remove anything. `DeleteCurrent` becomes `RemoveCurrent`, and `Remove(item)` still calls it after a successful `Seek`, so a miss never touches the current node. `AddFirst` becomes `Add`, and `CreateCursor` becomes `GetCursor`. The spin helper becomes `SpinLimiter` with a `Spin()` method. The lazy construction stays in every loop, so the uncontended path still allocates nothing. The range checks throw `InvalidArgumentException`. I keep the cursor constructor's null-list check on `InvalidArgumentException` too, so one exception type covers bad input. The `items == null` checks keep whatever they throw now.

The lock protocol is untouched. Busy is taken by compare-exchange, Deleted is a one-way mark, deleted nodes are left for later writers to link past, and the head stays a sentinel built with a null item. `RemoveCurrent` still returns false on the head, and `Next` still leaves the cursor in place when it returns null. Add still cannot fail, because the head cannot be deleted.

Outside this file, `SpinLimiter` with `Spin()` and `InvalidArgumentException` have to exist, or be renamed from the old types. Every caller of `LockFreeList2`, `CreateCursor`, `TakeFirst`, `TakeNext`, `DeleteCurrent` and `AddFirst` needs updating and a type argument. Any code that catches `NullArgumentFault` around the range overloads probably needs a look too.

Tests should pin down the following. Two different reference element types can be instantiated and used side by side. `First` on an empty or fully deleted list returns null with the cursor at the head. `Next` at the end returns null and does not move the cursor. `RemoveCurrent` on a fresh cursor returns false, and a second `RemoveCurrent` on the same node also returns false. `Add(null)` is a no-op. Each range overload throws `InvalidArgumentException` for a negative offset, a zero count, and offset plus count past the array length. A concurrent add-and-remove stress run should still see every surviving item exactly once.